When a coin is reset (for example after the level restarts or seeks), it should return to where it sat when the level loaded. Today, Reset leaves the coin wherever it is, so a coin that was moved stays out of place after a reset.

In Awake the coin keeps startingTransform = gameObject.transform. That is a reference to the live Transform, not a snapshot. Reset then assigns transform.position = startingTransform.position, which copies the coin's current position onto itself. Nothing moves. The existing comment even says so. So any coin that moved during play, or that the grabbed state carries along, stays where it ended up.

The fix is to capture the value once. Vector3 is a struct, so storing transform.position in a startingPosition field during Awake freezes the position at load time, and Reset can assign it back. Caching a Transform reference cannot work for this, and storing a full copy of the Transform is not possible. I only reset position here, so rotation and scale are still not restored. That is fine as long as nothing changes them, which still needs a look. One thing to check: the field holds a world position. If a coin's parent moves, the stored point goes stale, and localPosition might be the better choice. A test should move a coin, call Reset, and assert it is back at its starting position and active.